A search should carry its location details: the chosen airport's code and name, or, when no airport is chosen, the chosen city. It should also carry the city, the country code and name, and the state code and name. Today searches lack this location data, so sites and the backend cannot tell where the user is searching from. Anything missing should come through as empty text, not null.

The data store class already answers lookups synchronously against Db.Connection by blocking on FirstOrDefaultAsync().Result. I follow that same pattern so the search-building code can call my helper without going async. It takes the optional airport and city ids. An airport, when one is found, wins: its IdCity replaces the passed city id, and its CountryCode and StateCode come before the city's. Then I resolve the country and state names from their tables by code. I could instead trust the city alone, but an airport's own country or state may be the more precise one, and the city should follow the airport the user picked.

Edge cases: both ids are null, or the ids point at rows that don't exist. In those cases every lookup yields null and every field falls back to string.Empty. Code that builds the search request still has to call this and put the result on the request. I'd want tests that pin down three things: the airport takes precedence over a conflicting city id, the city alone works, and nothing chosen gives an all-empty LocationInfo.